The emergency-light settings panel is cluttered with casts that do nothing. Slider values, table lookups and raw answer bytes are cast to double, int, Int16, uint or byte even where the value already converts implicitly. In the read path a temporary integer is written only to be cast straight back to byte. This noise hides the real conversions, the half-minute and quarter-hour scaling and the percent/DAPC table lookups, and makes the code harder to check. Please tidy this code without changing what the panel shows, stores or sends to the device.

The panel does three things with the emergency-light fields. It loads the backed-up values into the sliders and text boxes. It reads them from the device through `WriteToCGEmLight` queries. It writes changed values back. At almost every step there is an explicit cast. Each stored byte is cast to double before it goes into a scroll bar's `Value`. `FtDelayTime` and `DtDelayTime` are cast to int before the multiply by 15. The scroll value is cast to double before the multiply by 0.5f. The answer byte is cast to Int16 before it indexes `DapcToPercent`, and the lookup lands in an int `dapc_val` that is then cast back to byte. The `PercentToDapc` result is cast to uint before the write call. The timing answers are cast to byte even though they are stored into byte fields.

None of these casts changes a value. A byte widens implicitly to double and to int, and byte times int already yields int. A double times a float already yields a double. A byte is a valid array index. The `(byte)` on the answer data is redundant as long as `AnswerData` holds bytes, which the code probably assumes. The casts exist only as noise, and they hide the conversions that do matter: the halving for `ProlongTime`, the ×15 for the delays, and the two percent/DAPC tables.

So I drop the casts and inline the lookups. `dapc_val` goes away, and `Level`, `MaxLevel` and `MinLevel` take `DaliCmd.DapcToPercent[Answer.AnswerData[0]]` directly. That assignment compiles without a cast only if the table's element type is byte. I need to confirm this, or make the table byte as part of the same cleanup. Either way I must not reintroduce an int-to-byte narrowing anywhere. The `PercentToDapc` argument to `WriteToCGEmLight` likewise relies on the element type converting implicitly to the parameter type. That needs a look at the method signature. The sibling switch panel uses the same lookups, so it should get the same treatment for consistency.

The alternative would be to keep the casts and add comments. That leaves the code as hard to read as before and invites more defensive casts. I am deliberately not touching the casts that do narrow. The `(byte)` in the scroll handler that stores `hScrollBar_EmProlongTime.Value` back into `ProlongTime` converts a double to a byte and has to stay. So does the `(CGAddr)` on the address. The existing clamp behaviour also stays as it is. The comment at the top says that setting `Value` in code does not raise Scroll, so stored values are shown exactly as they are even outside the handlers' limits. I am not changing that.

I checked the edge cases. The 0xFF guard on the level queries stays in place, so a masked answer still falls back to the backup value rather than indexing the table. A `TestTimeOut` of 0 still shows a quarter hour, and interval values of 0 still show disable. `ProlongTime` 255 still gives 127.5 and a delay of 255 still gives 3825, because the arithmetic types after promotion are the same. The `ToString()` formatting of the double scroll values is also unaffected, because the value reaching it is identical.

A test should pin down that nothing observable moved. Load a device with known raw values and assert the exact texts, including 7 giving 3.5 minutes, 4 giving 60 minutes, and the zero cases. Feed mocked query answers, including 0xFF, and assert the stored percentages and fallbacks. Then write a level and assert that the argument sent equals `PercentToDapc[Level]`.